Under Mono, the row labels of the slot statistics grid (average, SD, count) are drawn left-aligned underneath the current-row arrow, so the arrow covers part of the text and the labels are hard to read. The labels should stay clear of the arrow so they read cleanly.

Right now the three header cells of dgv_Slots get their text straight from MainForm.rm: S_Avg, S_SD and S_Count. Mono's DataGridView draws the row header text left-aligned, and the current-row glyph sits in that same left area, so the first characters of whichever row is current end up hidden under the arrow. The fix that costs least is to put three leading spaces in front of each localized string. That pushes the text to the right on Mono while changing almost nothing elsewhere.

I could also custom-paint the header cells or change their style alignment. Either would need more code, though, and I'm not sure Mono honours header cell alignment at all. I'll leave a comment saying why the spaces are there, so nobody strips them out as noise. The row header width probably needs a check, to make sure the longest translated label still fits with the extra padding. This is visual only, so a check by eye under Mono is enough; it isn't worth a unit test.